The hero's starting sword should be a real item sitting in a proper weapon slot. Today the equipment tests still build a main hand as an untyped slot, which the equipment view does not list, and the difficulty test scales damage from bare fists. That no longer matches how a character is equipped, so the tests check the wrong layout and the wrong damage baseline. They should describe a character whose sword sits in its weapon slot, is shown by the equipment view, and sets the damage baseline.

The equipment-view test clones the player's proto and appends a NONE slot to stand in for the main hand, followed by an OFFHAND slot. It keeps whatever slots the proto already had. Because the main hand has no real slot type, `view.eslots` starts out empty. After the shield is dragged in, the offhand is the single entry, and after it is dragged back out the list is empty again. The test comment already says the character has "a main hand (its sword)". So the setup should model that: clear the cloned proto's slots and give it exactly a WEAPON slot and an OFFHAND slot. Clearing first matters, because appended slots would otherwise mix with the proto's own slots and make the count unpredictable.

With the sword counted as a real equipped item, `view.eslots` probably holds one entry for the weapon before the shield is equipped. I will check that once the view is built. Equipping the shield then puts the offhand second. I will assert `view.eslots[1]` is the offhand instead of requiring a single entry. The order comes from the slot order I set up, WEAPON then OFFHAND. After unequipping, the list goes back to a single entry. The rest of the test stays the same: the rating and armor texts, the drag-drop checks, and the shield returning to the bag.

The damage baseline elsewhere moves the same way. The difficulty test used to tweak damage by 9 to get "10 times harder than fists". It now has to scale relative to the sword, using `20f / 4.5f - 1`, with the comment reworded to match. The expected average difficulty level of 7 stays as it is. The tests should pin down that the weapon slot appears in the view, that the offhand is added after it, and that unequipping leaves only the weapon.